Each DOS-file report (cheque deposit list, bank reconciliation, POA instruction list, receipt/payment voucher and others) uses its own names for the same shared pieces: the preview tab control, the background worker, the text buffer, the page line counter and the report header routines. That makes the classes hard to read side by side and easy to get wrong when fixing one of them. I want the cheque deposit list report to use the common members the other DOS reports share. The generated file must stay exactly the same: paging, headers, totals and progress reporting.

Today the cheque deposit list report adds its preview tab through ReportControl. It runs its work on bwPrinting, builds text in sbReport and counts page lines in iLinenumPage. It opens pages with PrintPageBreak and writes the parameter block with PrintProcessInfo. The other DOS reports use yet other names for the same roles: ReportDocument with bWorker, ReportPreview with bwDOSFileWork, DOSFRmtPreview with worker, and PcFDATA, Report and sb as buffers. The sibling classes are moving to vLoader, bw, sbl and intLineno, and to PrintReportHeader for the opening and continuation header. This class should use the same members so every DOS report reads the same way.

The work is renaming, not a behaviour change. The constructor adds the tab from vLoader and its ReportTabHeader, and it hooks bwPrinting_DoWork onto bw. PrintDOSFile starts bw. Print writes sbl to the stream, clears it after each batch and reports progress on bw. The row loop, the protocol header, the total block and the column header all append to sbl and move intLineno on by the same amounts as before: one per row, two for the protocol header, three for the column header, and three then six around the total. PrintPageBreak(first, null, null) becomes PrintReportHeader with the same arguments. PrintProcessInfo becomes the PrintHeader overload that takes the CBJVVoucherPrintParamSC. The private parameterless PrintHeader, which writes the column headings, keeps its name, so I need to make sure the two overloads resolve as intended.

I use the base's shared members rather than keeping per-class fields or adding aliases. Aliases would leave two names for one thing, which is the confusion I am trying to remove. Once nothing here refers to the old names, the using for BelmeRa.BLL.Report.Reports.CBReports is no longer needed and can go. Where iLinenumPage, sbReport and the others were declared still needs a look. If they are fields of this class, they should be deleted. If they live in a shared base, I must check whether any other report still uses them before they go.

The main risk is a semantic difference hidden behind a rename. I need to confirm three things. PrintReportHeader(true/false, …) must do what PrintPageBreak did, including the first-page versus continuation difference. The parameter overload of PrintHeader must write what PrintProcessInfo wrote. Finally, intLineno must be the counter that PrintPageEndPara and PrintReportHeader themselves reset or advance. If the base updates intLineno while this class used to track iLinenumPage on its own, page breaks could shift.

The edge cases follow the existing comments. An empty list skips the loop and writes only whatever sbl already holds. The first row triggers the opening header because pageNumber is -1. A row page-breaks when intLineno + 1 > 66. The total block moves to a new page with both headers when intLineno + 3 > 66. The page-end paragraph is added only when cRemainingCount <= maxpagecount and intLineno is between 0 and 70. Batches are written with GetBytes, so no byte-order mark appears between them.

A test should build files from fixed input lists before and after the rename and compare them byte for byte. It should include an empty list, a list that fills more than one 66-line page, one where the total lands right at the page boundary, and one spanning several batches. It should also record the progress values reported on bw to confirm they still count down the remaining records.